When a frame's file-name text is written without the extension, or as a full Windows path, running the command again leaves the old text and stacks a second copy on top. A rerun should replace that text so each frame keeps exactly one file-name label.

EraseTextsNear keeps a TEXT only if its alignment point (its position, for left/baseline text) lies within half the tolerance of the name point. It then skips anything containing a backslash. Of what remains, it erases only text that contains ".dwg" or has fields. A name written without the extension, such as "sample", matches neither test. A full path is always skipped because of its backslash. So on a rerun, both kinds survive and the next AddText duplicates them. I will compute the name once with FileText, before erasing, and pass it and the frame def into EraseTextsNear. Text that equals the name being written, ignoring case, then counts as a file name too. The backslash guard should apply only when NameFull is off. That keeps unrelated notes that contain paths from being wiped, so I will not simply drop the guard.

The test should check two things. Two runs with an extensionless name leave one "sample" at the name point. An existing full-path TEXT there gets replaced by the new full path when NameFull and NameExt are on.